The spell-integration code calls its Harmony patcher instances `adapter`, both for the locally created instances and for the parameter that the `Plugin.Install` callbacks receive. The name suggests an adapter abstraction that does not exist, which makes the patching code harder to read and review. I would like these variables to use a name that plainly says they are Harmony instances, consistently across the fireball, projectile, profile, support and cast-element hooks. Behaviour must not change at all: the same Harmony IDs, the same patched methods and the same fallback and cleanup paths.

Today the fireball spell setup creates a Harmony instance with the ID "com.valheimweapongems.prototype.fireball-spell" and stores it in a local named `adapter`. It patches `Attack.FireProjectileBurst`, `Attack.Start` and `Attack.GetAttackStamina` through it, and on failure calls `adapter.UnpatchSelf()`. The `Plugin.Install` callbacks for spell-projectiles, spell-profile, spell-multiple-projectiles and spell-cast-speed each take a lambda parameter also named `adapter`, and `BindCastElement` builds its own `adapter` for the ElementWeaver transpiler. The word does not describe the object. These are plain Harmony patchers, and the callback parameter is probably a Harmony instance that `Plugin.Install` supplies, though I still need to check its signature to be sure the name fits.

The need is readability, not a bug. Someone reading `adapter.Patch(...)` has to stop and work out what an adapter is before seeing that it is just Harmony. Calling it `harmony` matches the type and is the usual name for a Harmony instance, so the patch calls read directly.

I will rename the locals and the lambda parameters together rather than only the locals. If I left the callbacks as `adapter`, one method would still mix two names for the same kind of object. I am not introducing a wrapper or changing how `Plugin.Install` hands over its patcher. That would go beyond a naming cleanup and could change which Harmony ID owns which patch.

One subtlety is that in the fireball setup method the local and the lambda parameters share a name. They do so today as `adapter`, and after the rename they will share `harmony`. That shadowing already compiles, so renaming both sides keeps the same scoping. Inside each callback the name still refers to the callback's own instance, not the outer local, and that matters for `UnpatchSelf` and per-feature isolation. I have to make sure no use of the outer local ends up inside a lambda, or the reverse. Leaving the Harmony ID strings exactly as they are keeps existing patch ownership and any external unpatching by ID working.

Nothing else needs to change. The hook targets, priority handling (`free.priority = Priority.Last`), the `ready` flag, the early return before the dependent installs, the `MultipleProjectilesReady` and `CastSpeedReady` results, and the log messages all stay as they are. I should still search the rest of the file for any remaining `adapter` identifier, such as in methods that are not part of this edit, so the naming ends up fully consistent.

For verification, the project must build cleanly. A smoke run should log "VWG core spell hooks installed." as before. Each optional feature should report the same readiness. The set of patches grouped under each Harmony ID should be the same before and after. The failure path matters most: if a target method is missing, `UnpatchSelf` must still run on the locally created instance and remove only that instance's patches.